UI tests that drive the application through the test environment module sometimes hang. If a registered dialog handler throws, or if an unexpected modal window opens that no test has planned for, the run stalls on that window and never finishes. Unhandled exceptions on the UI thread are also not reported. The runs should instead go on: errors and unexpected windows should be recorded in the collected messages, so the test fails with a clear reason rather than freezing.

Right now DiyaloglariCevapla runs on a 50 ms Windows.Forms.Timer. It looks for an open window that matches a registered entry in Diyaloglar, removes the entry under SyncLock, then invokes its handler. When the handler throws, the exception leaves the Tick event, and a modal dialog can stay open with nobody to close it. When a modal form opens that has no matching entry, nothing touches it, and the test blocks on ShowDialog. I plan to wrap the handler call in Try/Catch. In the Catch I log "Hata: " plus the message into Mesajlar and set DialogResult to Cancel if the window is modal, so the dialog closes. After a handled window I exit right away. I also hook Application.ThreadException on the UI thread so other unhandled exceptions are logged in Mesajlar the same way.

For unhandled windows I keep a dictionary, Acilis, that records when each modal form was first seen, and I cancel any form that has been open for more than 10 seconds. The test then fails because of the logged "Beklenmeyen pencere" message instead of timing out. I skip XtraMessageBoxForm, because message boxes probably have their own handling, and the 10 second grace period gives tests time to register a handler a little late. Entries in Acilis are never removed. Disposed forms will build up over a long run, which is probably fine for tests, but it is worth a look. Tests should check three things: a throwing handler logs the error and still closes the dialog, a stray modal form is cancelled after the timeout with its title in Mesajlar, and message boxes are left alone.